The order form's probe helpers are private to OrderFormTests. Because of that, another test's probe that drives the whole program cannot reuse them. That probe needs to open the downloaded order from the list, add a sanction deadline entry through the page's "New" dialog, and check what gets listed. It should be able to use the existing helpers rather than duplicate the reflection and modal-dialog handling.

Today Probe is a private static partial class nested in OrderFormTests. It is split over several files, and its helpers are private too. These include Choose, which commits a combo pick the way a user does, and NewEntry, which clicks the sanction page's "New" button and works the SanctionDeadlineDetailPage once it shows. The same holds for Field, OpenFromList, Page and WhenShown in the other part. I am writing a new "pages" answer in another test's probe that opens the order from the welcome list and fills the sanction dialog. It cannot reach any of these helpers, and copying them would fork the timer-based handling of the modal dialog.

The smallest fix is to widen visibility to internal, since the tests live in one assembly. The parts of a partial class must not declare conflicting accessibilities, so each file declaring Probe must change, not only this one. The data Guids stay private. The new probe should pin down the entry's Frist, its Zeiteinheit and the day span between FristVonDatum and FaelligAm after OK.